Right-clicking a soundstage clip on the timeline should offer the soundstage editor. It should not offer it when the clip's operator draws its own external UI. Today the menu decision ignores the clip's variation. The editor is offered or withheld wrongly for song clips, and users get an editor that doesn't fit the clip.

Right now CanOpenFromContextMenu just asks GetRanking(objData, Hint) and accepts anything that isn't a MisMatch. The timeline's context menu passes the clip itself, though, not a library record. The ranking therefore doesn't reliably recognise a soundstage clip. It also can't tell a provider with its own external UI apart from one this editor should handle. The ISoundstageService already knows which providers are external UI providers via IsExternalUiProvider, so the decision should come from the clip's variation.

I'll treat objData as an IQueryInterface and ask it for ISoundstageVariation. If there is one, the answer is simply "not an external UI provider" for variation.ProviderID. Otherwise I fall back to the existing ranking, so other callers keep their current result. Null objData, or objects without the interface, have to reach that fallback without throwing. This relies on ISoundstageService being published whenever a variation exists. Tests should drop a soundstage clip and check both providers: an internal one opens and an external-UI one doesn't. They should also check that non-clip data still goes by ranking.